ServerServiceResource builds its config file paths by gluing a hard-coded backslash between folder and file name, and finds the calling assembly's folder by cutting at the last backslash. On a host whose separator is not a backslash, ConfigSave writes to the wrong place, and the folder lookup breaks. Saving instance configs and reading them back should work wherever the new tests run.

ConfigSave currently forms config.xml's path as string.Format("{0}\\{1}", config.ServicePath, ServiceUtils.SERVERCONFIG). It forms the data platform's .exe.config path the same way, from the ConfigFilename that Install.DataPlatformConfig returns. The assembly-folder helper takes Substring up to LastIndexOf('\\'). On a non-Windows test host the separator is '/'. There a backslash is just a character in a file name, so ConfigSave would create a file named "sql\config.xml" in the temp root, and the File.Exists check would miss the service config. If a path has no backslash at all, LastIndexOf returns -1 and the Substring call throws.

Path.Combine and Path.GetDirectoryName are the natural fixes. They use the platform separator, and GetDirectoryName drops the trailing separator as the existing comment expects. Other string-built paths in this class, such as the ones ServerInstances uses to read configs back, probably need the same treatment and still need a look. The test should save two instances, one SQL and one AX, into temp folders, then check that ServerInstances returns exactly those two with the values read back. That proves the files land inside the instance folders.